The kongfu robbery task code no longer fits the item and drop types it uses. It casts the configured avoid-fight item id to uint when asking the player's item count, and it tags combined-fragment drop entries with an evaluate-node kind instead of an item type. Item ids and drop types should use the same signed ids and item-type values as the rest of the client.

The task does two things here. Before the avoid-fight cost is chosen, it reads the KongfuRobAvoidFightItemCost configurable const and passes it as a uint to playerContext.GetItemCountById. If the player holds any of that item it picks "CostByItem", and if not it picks gold. When a fragment combines into a kongfu, it builds a ProDropItemInfo whose Type is (uint)EvaluateNodeKind.Kongfu. Both casts look left over from unsigned ids. Other code now treats ids as int: the msg box controller takes an int item count, and FragmentDropInfo keeps ItemId as int with an ItemType. Also, EvaluateNodeKind is the wrong enum for a drop type. Its Kongfu value probably does not match ItemType.Kongfu, so the reward entry would be labelled wrongly.

I mean to cast the const to int and set Type from ItemType.Kongfu. ItemType probably lives in CommonUtility, so the file needs that using added. I still need to check that GetItemCountById and ProDropItemInfo.Type really take int now. A test should check that a combined fragment gives a drop whose Type equals ItemType.Kongfu. It should also check that owning the configured item picks the item cost, and owning none picks gold.